The Serializer project does not build. WorkSerializer is declared as a plain class in several source files, so the compiler rejects the duplicate definitions. Some files also import namespaces that no longer resolve. The serializer should compile as one class so the new Serializer and Registry tests can run.

WorkSerializer's methods are spread across several files in the ValreVo.Mimosa.Serializer namespace. Some of those files already declare it partial and others declare it as a plain class. In C#, once more than one declaration of a class exists, every one of them needs the partial modifier, so the plain ones are why the type fails to compile. In this file I'll make the declaration partial. I'll also drop the using directives for ValreVo.Mimosa.Adapter.Logger and ValreVo.Mimosa.xml_msg, which are probably stale. I'll keep the ErrorCodes alias because the methods here return those codes.

The sibling files that declare it as a plain class need a partial modifier, and some of them need pruned usings. Some of them also need a WorkInterface alias. One drops the uint casts on result.objectKey, which suggests the key types changed; I still need to check that. The rest of this file should stay as it is. The test that counts is SerializerTests against the Mapper: agent keys should round-trip, and an unknown key should give EOBJECTMAPPINGFAILED.